In the reschedule form, a teacher can select several lessons in the grid and double-click a later empty slot to move their content there. Nothing currently pins down what happens when the selected lessons are not next to each other. The wanted outcome is that only the selected lessons move, in order, into the slots from the double-clicked one onwards, each taking that slot's period in its subject. Any unselected lesson lying between them must keep its subject and notes untouched. Otherwise a teacher could silently lose or displace lesson plans.

The reschedule form fills apptsToRescheduleDataGridView with a class's lessons in start order. A double-click on a row is the target for moving the selected lessons. The existing tests probably only cover a single lesson or a run of adjacent ones. With a gapped selection, a move that works from the first to the last selected row could carry the unselected lesson in between along with the others. I do not know yet whether the code handles this. I want a test that fixes the behaviour first, then I will check the move logic against it.

The setup uses five Biology lessons: Cells, Genes, Plants, then two empty slots. It uses a class name no other test uses, so stale items from an earlier run cannot match. I select rows 0 and 2 and also row 3, because a real double-click's first click selects the target row. The move must not treat the target as content to carry. I raise OnCellDoubleClick through reflection with cell (0, 3), then click btnSave.

Reading the calendar back by start time pins down the result. The first and third slots become bare "P1: Biology" with empty bodies. Genes stays exactly as it was. Cells lands in the P3 slot as "P3: Biology - Cells" with its notes. Plants goes to the next slot as "P1: Biology - Plants". This checks that bodies travel with subjects, that each moved lesson takes its new slot's period prefix, that vacated slots go back to the bare class name, and that the in-between lesson is untouched. If the test fails, the fix belongs in the move routine the double-click handler calls. That code still needs a look.